Several test classes that drive the player through its typed-command interface each keep their own copy of the launch setup and of the helper that runs command lines. The setup resets the engine, points the prefs file and persistent data path at a temp dir, sets the server address, and builds the scene. The MainScreen fixture already holds the same setup and helpers. This duplication means a change to how the player is launched or commanded has to be made in several places and can drift between them. The tutorial test, and the others, should share one launch-and-run path.

Right now the tutorial test class has its own private static Run that feeds each line to Player.Program.Execute and collects the output in a StringWriter. Its test method repeats the full launch sequence inline: Engine.Reset, create m_Dir, set PlayerPrefs.FilePath and Application.persistentDataPath, point Player.Settings.ServerAddress at the local GameServer port, then Player.Scene.Build. The new-player class does the same. The start-screen test has its own Launch(int port), a Run that writes to TextWriter.Null, and a HasPopup helper. The account tests have a Popup<T> helper and repeat the route to "touch to start". MainScreen's instance Launch and Run do the same work again, tied to its own m_Dir and Server.

The cause is that MainScreen only exposes these as instance members. A test class that spins up its own GameServer and temp directory (the tutorial one uses "data_newplayer" and needs a fresh player) can't take the fixture, so each class copied the code. My fix is to lift the work into static members on MainScreen. Launch(dir, port) holds the setup, and the parameterless instance Launch calls it with m_Dir and Server.Port. RunLines is a static that returns the printed text, and the instance Run forwards to it. HasPopup and Popup move there as well. With using static Game.Tests.MainScreen, the tutorial test calls Launch(m_Dir, m_Server.Port) and RunLines(...) directly.

I could make these classes take the fixture, but that would tie them to its single server and prefs dir. They deliberately use their own data set and a clean directory per test, and the start test even restarts a server on a chosen port. Static helpers keep that independence and remove the copies. I name the static RunLines rather than Run because a static and an instance method with the same signature can't sit on one class. The instance Run stays so existing fixture callers don't change. I also split ToTouchToStart out of ToMainScreen so the account tests can reuse it instead of repeating its lines.

Two edge cases need a look. The start test's old Run discarded output, and RunLines returns a string that those callers simply ignore, so behaviour shouldn't change. The Launch body is identical apart from the directory and port parameters, so the tutorial test should behave exactly as before. The using directives for System and System.IO probably remain needed in the tutorial file for Guid and Path.

Verification is the existing tests themselves. The tutorial test must still reach Layer_Index.TutorialBlackSpeech, see the "Where am I?" and "Grr!" text, record "step1" on story_update with 1100 gold, show the smithy without PopupEquipGachaUI until the tap, and end with IsTutorial true and no Engine.LastException. Those tests passing unchanged through the shared helpers is what this refactor has to preserve.